The BulkConfirm program has no entry point, so it cannot be launched as a desktop application. It should start by opening the main window and run the normal Windows Forms message loop with visual styles turned on, so users can run the tool directly.

The static Program class in the BulkConfirm namespace holds shared state: the WebQKAN user table qut, the ORCA lock UID OrcaUid, this client's KarteUid, and helpers such as GetCurrentBR. It also grants InternalsVisibleTo to BulkConfirm.Tests. It has no Main, so nothing starts the UI. I'll add a conventional [STAThread] Main that enables visual styles, sets compatible text rendering off, and runs FormMain. It needs a using for System.Windows.Forms.

Putting Main in Program makes sense because the shared state already lives there. It also keeps FormMain constructible on its own. The new MainWindowTests do exactly that: they build FormMain and call its handlers through reflection, never through Main. Main itself is hard to unit-test, since Application.Run blocks. What the tests should pin down is FormMain's behaviour, such as the request grid contents and the timer countdown text. I should still check that the project's output type and startup object point to this Main.